Several test classes each repeat the same steps to reach the "no lives" popover: spend every life, then open level 1 and press Play. Some do it differently, using "lives 0" and "level 1". I want one shared way of reaching that state, so these tests stay consistent and are easy to change.

In FriendsTests the test spins on Singleton<LivesManager>.Instance.SpendLive() until it returns false. It then signs in Ann with friend Bob, clicks the first level button via MapTests.IdOf(h, 1) and presses Map/MapUI/LevelWindow/PlayButton. StoreTests, SettingsTests and MapTests copy the same loop and clicks. AnalyticsTests reaches the same popover through "lives 0" and "level 1" commands instead. I'll add one internal helper on MapTests, next to IdOf. It spends all lives, runs an optional Action, then opens level 1 and presses Play. Every copy then calls it.

The callback slot matters here. Sign-in in this test has to happen after the lives are drained but before the level opens, so the optional Action runs in that gap. StoreTests already passes a before action through the same slot. The AnalyticsTests steps change as well. They probably still land on the popover, and the existing steps such as the RefillButton and VideoButton clicks should confirm this.